A tile caption can hold square brackets that do not name a key, such as "主持笑声[掌声]". When the item form is opened for such a tile, the hotkey box shows "掌声", and pressing its set button crashes instead of reporting that the hotkey could not be set. The bad caption should produce the usual "设置快捷键失败：" message. Other tiles' hotkeys, such as Ctrl + B on a later tile, must keep working after a restart.

In the item form's hotkey button handler, the text of txtHotkey is split on '+'. Ctrl, Alt and Shift are counted into k_ID, and every other part goes through KeysConverter.ConvertFromString. That parsing runs before the try block, which only wraps the RegisterHotKey call. So "掌声" makes the converter throw outside the try, and the error escapes instead of reaching the catch that reports "设置快捷键失败：". The fix I want is to move the whole parse inside the existing try. That catch already shows the message the user should see, so I reuse it rather than adding a separate check of the key name. A check of my own could also miss forms that the converter would reject anyway.

For the test, I first give tileItem1 the caption "主持笑声[掌声]" and give tileItem3 the hotkey Ctrl + B. After a restart, tileItem3 must still read "多人笑声\r[Ctrl + B]" and Ctrl + B must still play its sound. That pins down that a bad bracket on an earlier tile does not break hotkeys on later tiles. The startup path that reads hotkeys back from captions probably needs a look for the same problem. Then I open tileItem1 and assert that txtHotkey shows "掌声". I click its button and assert that the last message starts with "设置快捷键失败：".